Enemies stop moving whenever any collider overlaps their trigger, so they can stall against walls, pickups or other enemies instead of only halting when they reach the player. An enemy that is hit again after its health hits zero can also award its kill score a second time. The movement stop should apply only to the player, and the kill reward should be granted once per death.

In OnTriggerStay2D, isColliding is set to true before the Player tag check, as the comment says, so anything sitting in the trigger freezes the enemy. I move the assignment inside the CompareTag("Player") branch, next to the biteDelay timing, and update the comment. In DecreaseHealth the check is just Health <= 0, so a second hit landing before Destroy takes effect (Destroy is deferred to the end of the frame) runs AddScore(400) again. I considered a separate dead flag, but checking Health + factor > 0 ties the reward to the hit that crosses zero, and it needs no new field.

The edge cases are overkill and several hits in one frame. Only the first hit that crosses zero scores. The hit sound still plays on every hit. Another enemy script has the same two bugs with AddScore(200) and attackDelay, so it gets the same fix. Tests should check that a non-player collider leaves isColliding false, and that two lethal hits score once.